The chart controls misbehave in several everyday cases. A line graph placed on a form before its data arrives throws on its first paint. Charts that are resized later keep drawing at their first size. A line graph only 60 pixels wide hangs while painting. Line graphs cut off compare values below the main line. A date-time line graph accepts dates and values of different lengths. Comparing with no description can fail, and a pie chart cannot change its slice count. Each chart should handle all of these cleanly, with tests that pin the behaviour down.

Several faults sit in the chart code at once. The line graph's paint routine throws IncompatibleDataException when xValues or yValues is null, so a control shown before its data fails on its first paint. The width and height fields are set only in the constructors, and painting and clipping read those fields, not the live Width and Height. The grid loops step by an integer spacing computed from graphWidth. When the plot has no width left between its 30-pixel insets, that spacing is zero or negative and the loops never end. In the axis code, minY is scaled from the main line's minimum. The compare minimum in baseMinY is folded in afterwards, but the sign test still reads the main-line value, so a compare line below the main line can fall off the bottom of the plot.

My plan is to fix each cause where it lives. Paint returns early when data is missing. OnResize copies Width and Height into the fields. The grid routines return when the spacing is not positive. maxY and minY start from the combined base values before scaling. The date-time constructor checks that its lengths match. Setting pie Data to null should also be allowed, so that labels and data can both change length. Until now the pie test asserted that this throws, so that assertion has to go. In its place goes a sequence that clears Data, sets three labels and then three values.

The hang case needs care in the tests. If I simply drew a 60-pixel LineGraph, a regression would freeze the whole test run instead of failing. So I'd look up the control's own private paint handler, PaintLineGraph, by reflection. I'd invoke it on a background task against a 240-by-240 bitmap and wait at most ten seconds. A timeout then shows up as a plain false. Reflection is clumsy, but the handler is private and this is the only way to run it off the UI thread with a time limit.

For the axis fix, one test should cover the bar graph, the line graph and the date-time graph together. Each gets main values 10, 20, 30 and compare values 5, -5, 15. The expected minY is -6. Every compare value, measured up from minY and divided by yScalingRatio, should land between 0 and 180 pixels, the plot height once the insets come off 240. That asserts what matters, that every point is on the plot, and not just one number.

For painting before data, I'd build default-constructed pie, bar and line charts plus a date-time chart created at 100 by 100. Each is set to 240 by 240 and drawn, the first three with no data, which must not throw. Once data is given, the pixel at (235, 120) must equal each chart's BackgroundColor. That point is in the right margin, outside the 100-pixel first size of the date-time chart and probably outside the default size of the others. If the fields were stale, that area would be left unpainted.

Null descriptions need coverage too. The bar tap test would compare with a null description and draw after a compare bar is selected. The line tap test would call CompareLines with a null description through reflection, since the two graph types share no base type that declares it. It would then tap the compare node at 240 − 30 − (LastYear[node] − minY) / yScalingRatio and expect selectedLine to be 1, then draw again. Whether drawing the readout with a null description actually failed before still needs a check, but the test pins it either way. Finally, the date-time test should assert that five dates with two values throw IncompatibleDataException from the constructor.